The object grid's context menu misbehaves in two ways. The Copy To, Rename and Delete items and their separator follow the settings only when objects are selected, so with nothing selected they keep whatever visibility they had before. In one object status the "remove from repository" action never appears, while "add to repository" is set visible twice. Both should match the settings and the object's status every time the menu opens. Separately, modal dialogs across the application stay alive after closing, and each one should be released once the user is done with it.

In the handler that prepares the object context menu, I first hide all the per-status actions. Then I call GetSelectedObjects and check whether the list is empty, and after that I switch on the status to turn on the matching actions. The lines that set menuObjectsCopyTo, menuObjectsRename, menuObjectsDelete and sepAdvancedFuncs from AppSettings only run after that switch. When the selection is empty the handler probably leaves before reaching them, so those items keep their visibility from the previous opening or from the designer. I want to move the four assignments up, next to where the status actions are reset. They depend only on the settings and not on the selection, so nothing is lost by running them first. This placement also covers every early exit without copying the same lines into each exit.

Inside the switch, the branch that shows add-DB, add-repository and remove-DB sets menuObjectActionAddRepository.Visible a second time. This is clearly a slip for menuObjectActionRemoveRepository, because remove-DB already has its pair and remove-repository does not. I will correct it to set the remove-repository item. I will leave the other branches as they are.

The second part is housekeeping. A form shown with ShowDialog is not disposed when it closes, so every UpdateDialog and ObjectPropsDialog opened here keeps its window resources until finalization. I will call Dispose right after ShowDialog returns, and do the same for the other dialogs in the tools, logic, database and webmodel code. Where a caller reads a property after the dialog closes, such as SelectedServer, IsCancelled or HaveObjectsReverted, I need to check that the getter only returns a stored value and does not touch a disposed control. For tests, the menu logic is UI-bound, but a check should pin down two things: the advanced items follow AppSettings with an empty selection, and that status branch shows remove-repository.